The static helper class holding the pixel-snap and tray header-card line rules is named after a release (V24UiLogic). That says nothing about what it does, and the name will age badly as versions move on. It should get a descriptive name. Every caller in the tray context, the speed renderer and the tests should keep working with unchanged behaviour.

The tray application context builds the header card's live line and summary line through V24UiLogic.LiveLine and V24UiLogic.SummaryLine. The speed renderer calls V24UiLogic.Snap for pixel alignment. The class's doc comment also says it holds "v2.4" UI rules, yet its contents are really just snapping plus the header-card lines. A version-stamped name gives a reader no clue, so I'm renaming the class to SnapAndHeaderLines, which describes exactly those two concerns. I'm also dropping the version from the summary comment. Splitting it into two classes would be cleaner in principle, but that is more churn than a naming fix needs.

This is a pure rename, so the method signatures and logic stay identical. I update the two call sites in the tray context, every Snap call in SpeedRenderer, and the UiHelperTests assertions. Other references probably exist elsewhere, and I'll let the compiler find any I miss. The existing tests for LiveLine and SummaryLine, with their exact expected strings, already pin down the behaviour, so passing them with those expected strings unchanged confirms nothing shifted.